In this file, the local `item1` in the routine that fills the edit line holds the maximum pixel width allowed for the text after `start`. Its name says nothing about that, so the loop and its comment are hard to follow. It should get a descriptive name, with no change in behaviour.

The routine computes `(CtrlX - FillMargin - EDIT_X) * Multi[(int)Eng]` into `item1`. It then appends `TextW` characters to `sb` one at a time, bounded by `MaxEdit` and `NumRaw`. Once `i` passes `start`, it measures the substring from `start` with `GetTextExtentPoint32` and breaks when `te.Width` exceeds that value. So `item1` is really a width limit. The name hides this, and the comment above the loop repeats the opaque name. I'm renaming it to `limit`, which reads naturally next to `limit < te.Width`, and updating the comment to match.

This is a pure rename in one method. The strict comparison, the `start` offset for a FIRST chmode at position 0, and the loop bounds all stay as they are. Related renames like `aaa` to `recent` and `Lap`/`Ok` to `lap`/`ok` are happening in other files but are independent of this one. The project should still build with no new references, and the break point should stay identical for a given text and font.